The SQLite table and column enums in SQLiteDBInfo use SCREAMING_SNAKE_CASE member names, such as HYPERION_SHADOW_SETTINGS and PARENT_ID. This clashes with the .NET naming conventions used everywhere else, raises analyzer noise, and makes the writers awkward to read. I want those enum members named in PascalCase, and every data writer, including the Hyperion shadow settings writer, updated to match. The writers must still fill the same columns with the same values, so nothing about what ends up in the database should change except as the schema itself defines.

The Hyperion shadow settings writer returns HYPERION_SHADOW_SETTINGS from its SQLiteTable override. When the data object is not null, its dictionary builder adds one entry per column, sixteen in all. Those are ID, the four common fields PARENT_ID, PARENT_TYPE, ETAG and SORT_ORDER, then the two thresholds, the two timeouts and DARK_VISOR_LEVEL, then the six sunrise and sunset solar elevation values. Each key is the enum member's ToString(), and each value is copied straight from the data object with no checks. The existing comments already say the directions are stored independently and the elevations are not range-checked.

The need is purely about naming. The enum members in SQLiteDBInfo are being moved to PascalCase. Every writer that references them stops compiling until it uses the new names: SunnyToDarkThreshold, SunriseBelowHorizonSolarElevation, HyperionShadowSettings and so on. In this file the fix is mechanical. I swap each member reference for its PascalCase counterpart and leave the data-side property names, the null check and the order of the Add calls alone. ID keeps its name since it is already fine.

The part I have to be careful about is that the keys are built with ToString(). Renaming an enum member changes the string it produces, so the key "PARENT_ID" becomes "ParentID". SQLite compares identifiers without regard to case, but the underscore still makes these different names. So whatever creates the table, and anything else that turns these enums into column names, has to use the same new names. Otherwise inserts hit columns that do not exist. That probably happens in the same enum-driven code, but it needs a look. So does the question of existing database files that already have the old column names, and whether something maps names or migrates them.

I consider other routes the code suggests. One is to keep the old members and suppress the naming warnings. Another is to add PascalCase aliases beside them. Both leave two vocabularies for the same column, and the aliases would make ToString() ambiguous about which name comes out. Switching the writers to string constants would split the key from the enum that also names the schema. Renaming in place and updating every caller keeps one source of truth. That matches what the sibling writers for area parameters, HVAC zone association, zone button group template and global preference are doing alongside this one.

Across the project, every writer referencing SQLiteDBInfo members needs the same pass. That includes any switch or lookup over SQLiteTables. The global preference writer's table member also drops a redundant suffix and becomes GlobalPreference. Not every column gets renamed: the zone button group template writer still uses BUTTON_GROUP_TEMPLATE_INFO_ID. So I should not assume a blanket rename and should check each member against the enum definition. Readers that parse rows back by column name probably need the same update.

A test should build a fully populated shadow settings object and check four things. The dictionary has exactly sixteen keys. Each key matches a column the created table actually has. Each value equals the source property. A null input yields an empty dictionary. A second test should pin SQLiteTable to HyperionShadowSettings and confirm that it resolves to the same physical table the schema creates, so a rename mismatch fails loudly rather than at runtime.